When submitting a report fails, whether the server returns an error, the request itself errors, or the response is missing or unparseable, the report panel stays open and mid-transition behind the alert. On failure the panel should close properly, animating out, and then show the error. Unexpected responses should also show an error rather than failing silently.

Right now the failure paths in the report submission callback only call UIController.Instance.SetBackButton(onBack) and raise an AlertController alert with res["error"] or w.error. They never reverse the panel's sequence, never clear inTransition, and never deactivate the gameObject. So the panel stays on screen, flagged as transitioning, under the alert. The success path probably already plays the reverse sequence before closing, so failures should do the same. There is also a branch that has no else at all: when the response doesn't hold what is expected, nothing happens and the user is left stuck.

I'll wrap each failure in PlaySequenceReverse. Its callback resets inTransition, deactivates the object, restores the back button and then shows the alert, which clears onBack when dismissed. I'll add the missing else, which alerts "Unknown Error". Doing the alert after the animation keeps the alert from popping over a panel that is still sliding out. A test should check that all three failure cases end with the panel inactive, inTransition false, and the right message shown.